Several menu actions do not persist their own result right away. When I buy an upgrade level or switch skins, the saved data holds the state from before the click until some later save happens. Tapping "rate" or "no" on the rating prompt does not store the rated flag. And a shield count above 99 still shows the buy button. Each action's outcome should be saved immediately, and the maxed state should show whenever the cap is reached or passed.

Today Level_Up_Button.OnClick and Skin_Button.OnClick call PersistantGameData.SaveItems before their switch runs. The comments there admit it: the new level, the balance and the skin status get written only by the next SaveItems call. If the app quits before that, the purchase or equip is lost or only half stored. The fix is to move the SaveItems call to after the switch, not to add a second one, so each click writes its own result exactly once. The rating buttons in In_Game_Buttons call SaveStats, but RatedApp probably lives with the settings, so they also need SaveSettings. Upgrade_panel checks ShieldAmount == 99, so a saved value of 100 shows the buy button instead of the maxed one. Changing it to >= 99 covers that.

In the tests I want to pin down several things. The prefs file should contain skin1=2 right after equipping. A tap elsewhere after a level-up should leave ShieldDuration at 2 and the circuits at 2500. A save with ShieldAmount=100 should show shields_maxed and no buy_shield. The prefs should hold RatedApp=1 exactly when the answer sets RatedApp.